The mission level's test file still carries a case about disarming the gas trap by hacking the security node. That is hacking behaviour, not level content, and it drives the hack through raw terminal clicks and fixed waits. Hacking coverage should live with the hacking tests. The level file should cover only its own content: the trap panel, the music, the credsticks and the bank widget.

Today `TheTrapIsDisarmedByAHackOfTheSecurityNode` starts the mission and clicks `HackContent.TerminalName`. It then steps through popups with fixed waits, travels to `HackContent.SecurityNode`, asserts the `TRAP_Gas` is `Destroyed`, jacks out and calls `WalkOverTheDisarmedTrap`. The header comment also promises a hack route. The hacking tests already have `JackIn` and `Enter` helpers that do the jack-in and node travel more cleanly. So I am dropping this case from the level file rather than patching it in place. In the hacking suite I am writing an equivalent that closes the port's readout, enters the security node, takes its option and jacks out. It then asserts `PlayerIsHacking` is false and the trap is `Destroyed`.

That helper `WalkOverTheDisarmedTrap` belongs to this file, so the new test walks W then D itself. It should pin down more than the trap state: it records each selected character's health before the hack and asserts it is unchanged after stepping onto the trap's node. The panel test keeps its own `WalkOverTheDisarmedTrap` and `NoProblems` calls. The header comment drops the hack mention. The mission menu tests, whose walks now pass a door console and count four rooms, also need a look alongside.